The engine test classes each carry their own copies of the same small helpers. These include a way to get the level manager, a way to read a SpriteText by object name, the guest sign-up that names a team, and the walk to the single-play menu. TeamCardTests also borrows some of these from ShortcutTests, so one test class depends on another. The copies have already drifted in name and form: LevelManager() versus Level, and CreateTeam versus an inline sign-up. I want one shared home for these helpers so every test class calls them the same way and a fix to the sign-up sequence is made once.

Right now TeamCardTests has no helpers of its own for this. It defines a static Level property that just forwards to ShortcutTests.Level. It reaches the menu through ShortcutTests.ToMenu and reads labels through ShortcutTests.Text. Elsewhere, LeagueTests and MatchTests each declare a private Level and Text. MatchTests has its own ToMenu, and SaveTests has LevelManager() and CreateTeam. The guest sign-up script of frames 450, GameStart_GuestBtn, Touch, TeamNameBtn, Ok_OK, typing the name and CreateBtn is written out in several places almost word for word. Only SaveTests asserts that the run ends at SinglePlayMenuScene.

The real need is a single owner. The Run static class already holds Commands, Start, StartServer and Unique, and every test already calls it. It is the natural place for Level, Text, CreateTeam and ToMenu. With "using static Run;" at the top of each test file, call sites can say Level, Text("...") and ToMenu(team) without a prefix. That keeps the call sites as short as the local helpers were.

I could instead make ShortcutTests the shared provider, which TeamCardTests already half does. But that ties unrelated test classes to one test fixture and invites more cross-class reach. A plain static helper class that the tests already depend on avoids that.

ToMenu needs an optional team name. TeamCardTests passes its own name because ToTeamManagementWithCards later uses it for ShortcutTests.ReceiveGift. MatchTests and LeagueTests don't care what the team is called. So ToMenu takes string team = null and CreateTeam falls back to "Team" + Unique().

ToMenu should call StartServer, then Start, then CreateTeam. CreateTeam keeps the SinglePlayMenuScene assertion, so every path to the menu now checks it arrived. That assertion compares output.ToString().TrimEnd() with EndsWith and no "\r" stripping. I keep it exactly as SaveTests had it.

In TeamCardTests, the forwarding Level property goes away and Level resolves to Run.Level. The ShortcutTests.ToMenu and ShortcutTests.Text calls become the bare names. ShortcutTests.ReceiveGift and ShortcutTests.CARD_BOX stay as they are, since they are specific to gifts. The existing Run.Commands and Run.Unique calls keep their prefix, which still compiles.

Other files need the same treatment. SaveTests swaps LevelManager() for Level and drops its own CreateTeam. MatchTests loses its private helpers and can start its league match from LeagueTests.ToLeagueMain("3Button"). LeagueTests builds ToLeagueMain on ToMenu. ShortcutTests probably still defines Level, Text and ToMenu. Those members still need a look, and should be removed or reduced to forwards so no call becomes ambiguous.

One edge case matters with a static import. A class that still declares its own member named Level or Text would shadow the imported one without any error. So each touched class should lose its local copy, not keep it.

No new behaviour is meant, so the existing tests are the check. The team deck test should still end at SinglePlayMenuScene with "Deck 1" in TeamDeckText. The mix test should still show 1000 and charge it. The early enchant test should still show STR_220248. The save round-trip tests should still find the team by name. If any of them change result, a helper lost a step while being merged into Run.